When the database cache hits a SQLite error other than the "busy" code 8, the error is silently swallowed and the cache stays active in an unknown state. Such failures should be logged and the cache turned off, so problems become visible and stale data isn't used.

Right now the catch block checks whether the exception's type name is "SQLiteException". If it is, it reads ErrorCode through reflection, and only code 8 gets handling: it logs that the cache is busy, tries a backup-and-replace, and on failure sets _isActive to false. Any other SQLite error code falls through the inner if with no branch at all. Nothing is logged and _isActive keeps its value, so the cache carries on after a load that may have failed partway. The comment above the check even says the error is swallowed.

I'm adding an else to the error-code check. It logs the message and stack trace through Log.ErrorFormat4 and sets _isActive to false, matching how the busy-retry failure path leaves things. I'm not trying a retry for other codes, because backup-and-replace is only meant for code 8. I'll update the comment to match. A test should raise a SQLiteException with a code other than 8 during load and assert that the cache is inactive and the error is logged.